Players cannot see how aware nearby creatures are of them or how much noise they are making, so stealth feels opaque. The game's HUD should show an awareness indicator and a noise meter. Players should be able to turn the display off, and reposition it from a menu when dragging is allowed.

Today the plugin's Update only calls Scheduler.Tick, and OnDestroy shuts down the scheduler and uninstalls the patches. Nothing ever draws stealth state, even though the tracks and per-player noise are already computed. I want a StealthHud that ticks once per frame. Tick is the natural place to build the HUD lazily, since Hud.instance does not exist when Awake runs, and to rebuild it whenever the game's HUD is destroyed and comes back. It goes after Scheduler.Tick so the gem and fill show this frame's values. I wrap it in Runtime.Guard so a UI fault cannot break the update loop. OnDestroy has to call StealthHud.Remove before the rest of the shutdown, so the widgets don't outlive the plugin.

The test world needs a Hud and a Menu. Tests should pin down several things. The gem shows the highest awareness any creature holds on the local player. The fill equals the local player's noise. Dragging works only while a menu is visible and AllowDrag is on, and it saves the position in HUD units, accounting for the canvas scale. Editing the position settings by hand moves the widget. Turning EnableStealthUI off removes the HUD.